When a multi-byte character (for example a UTF-8 sequence) straddles two received byte arrays, the record splitter decodes each array on its own and the character is corrupted. Text split across chunk boundaries has to come out intact, so records with non-ASCII content parse correctly.

Right now the loop calls Encoder.GetString on each bytearray independently. Any character whose bytes are split between two arrays decodes as replacement characters on both sides. Then the segSeparator search and the carry-over into sb work on already damaged text. The carry-over only handles text that is already decoded, not partial byte sequences. To fix this I take one Decoder from this.Encoder before the loop and feed it every array with flush false. The decoder keeps the incomplete trailing bytes and joins them to the next array. I size the char buffer with GetCharCount and build the string from the count that GetChars returns.

I could concatenate all the arrays first, but that loses the streaming record split. After the loop I flush the decoder with an empty input and flush true, and append whatever comes out to sb. That way dangling bytes at the end of the stream still reach the final unterminated record.

A test should split a multi-byte character across two arrays, and also end the input mid-sequence.